The view models that handle guest invitations and gateway actions each use their own names for the shared API result outcomes and BLE pairing triggers. This makes the code confusing and likely stops it building against the shared definitions. This view model should use the same names as everywhere else. The behaviour must not change: the same error handling for invitation replies and the same device-search path for firmware updates.

Right now this view model checks the invitation reply with ApiUtility.GetCallResult against e_Result.EXCEPTION, then e_Result.FAIL. A null reply passes through the null-conditional guest?.result and counts as the exception outcome, which throws a generic error. Only after that check is guest.result read directly. The firmware-update path builds a PairDeviceDetail with e_PairOperation.UpdateFw, no MAC and e_BleTrigger.Subgiga. Other view models spell the same ideas as C_INTERR/C_ERROR, INTERROR/USERERR, FAIL_SYSTEM/FAIL_API_CALL, and Update or DISABLED for the trigger. The shared enums are settling on single members: Generic, Error and Ok for results, and FwUpdate and None for triggers. So I am mapping EXCEPTION to Generic, FAIL to Error, and Subgiga to FwUpdate. I am renaming, not adding aliases to the enums, because aliases would keep the scattered vocabulary alive.

The order of the checks and the null handling stay as they are. Generic must still be the first test, so that a null guest never reaches guest.result. The comment about the Subgiga trigger needs a second look once the trigger is renamed. The MvvmCross.Commands using seems to be unused here, so I am dropping it. A test should confirm three things: a null reply throws the generic error, an Error result goes down the known-message path, and FwUpdate navigates to DeviceFindViewModel with the firmware-update trigger and the gateway device id.